ExplosiveObject and MineExplosion each carry their own copy of the blast's visible and audible part: spawn the effect prefab at the object's position and rotation, then play its AudioSource. Any tweak to how a blast looks or sounds has to be made twice and can drift. One shared behaviour is wanted, with no visible change.

Both explode paths guard with an exploded flag. Each then instantiates explosionEffect at transform.position and transform.rotation if it is set, and plays the component's AudioSource if one exists. ExplosiveObject goes on to ask EnemyManager to remove it. MineExplosion skips that step. Both then call the static ExplosiveObject.AreaDamage and destroy themselves after removeDelay. MineExplosion already reaches into ExplosiveObject for AreaDamage, so I'll add a public static helper beside it. It will take the Component whose transform and AudioSource are used, plus the effect prefab.

I'm choosing a static helper that takes a Component over a base class, because the two classes differ in their manager handling and a shared parent would force them into one hierarchy. Order has to stay the same in both places: effect first, then sound, then the rest. The null-effect and missing-AudioSource cases must still be skipped quietly. Tests should pin this down: an effect is spawned at the object's pose, sound plays when an AudioSource is present, and nothing throws when either one is absent.